The shared base class and error handler of the signal-source wrapper are being renamed from the CybeRex names to afSigSourceNET names, but the local oscillator class (LocalOsc) still derives from CybeRexBase, takes a CybeRexBase parent and reports driver errors through cybeRex.HandleError. Once the old names are gone it will no longer build, and it already reads inconsistently beside the other wrapper classes. LocalOsc should use the renamed base and error handler, and its InputEnable and OutputEnable properties should behave exactly as they do today.

LocalOsc is a thin wrapper. Its internal constructor passes the instrument id and a parent up to CybeRexBase and sets m_className to "LocalOsc". InputEnable and OutputEnable each have a getter and a setter. Each one first checks whether the native entry name contains className. If it does, it calls the matching afSigSourceLib_Instrument_RfUtilities_LocalOsc_*_Get or _Set function and hands the status, zero included, to cybeRex.HandleError. The getters start from AFBOOL.False and return val.ToBool(). If the signature check fails, a getter simply returns false and a setter does nothing.

The need is purely a naming one. The base class is becoming AfSigSourceNETBase, the error-handling object is becoming afSigSourceNET, and the enum holder is becoming afSigSourceNETEnum. IQCal, Limit, ArbSeqChannel and BuildInfo are being moved over in the same sweep, and LocalOsc has to follow. I considered keeping CybeRexBase as a thin subclass or alias of the new base so untouched classes keep compiling. I'm not doing that. It would leave two names for one concept and invite new code to pick the wrong one. A straight rename of the base type, the constructor parameter type and the HandleError receiver is smaller and leaves nothing stale behind. The CybeRex namespace itself stays as it is; that is a separate decision.

Behaviour must not move at all. The Contains(className) gating, the False default, the ToBool and ToAfBool conversions, and HandleError receiving every status (not only non-zero ones, unlike IQCal) all stay as they are. I also need to confirm that afSigSourceNET exposes HandleError with the same signature and semantics the old cybeRex object had. I need to confirm that m_className still feeds className the same way in the renamed base. Otherwise the signature check would silently start failing and the getters would always return false.

Beyond this class, whatever constructs LocalOsc probably passes `this` from a parent that is also being renamed, so that call site needs a look. Any remaining references to CybeRexBase, cybeRex or cybeRexEnum anywhere in the project have to be swept, or the build breaks. A test should build the object tree through the real parent and read and write InputEnable and OutputEnable. It should check that a failing native status still reaches the error handler, and that the values round-trip. A full rebuild with no remaining old-name references is the main guard.